Several generated LINQ to XSD types in the BMEcat 2005 bindings, FT_VALUE among them, report the default content model. It ignores the schema sequence of their children. So when a child such as VALUE_ORDER or MIME_INFO is set through the typed API, it is not placed by schema order relative to VALUE_IDREF, VALUE_SIMPLE, VALUE_TEXT, VALUE_RANGE, CONFIG_INFO and DEFAULT_FLAG. Serialized output can then break schema order and fail validation. FT_VALUE, and the similar types, should keep their children in schema order.

At present FT_VALUE's explicit IXMetaData.GetContentModel returns ContentModelEntity.Default. A comment even admits that child order is not enforced although several children are listed. The element setters probably ask this model where to insert a new child, so with the default they cannot place it by position. Types like CLASSIFICATION_SYSTEM_TYPE, RSAKeyValueType and ACCOUNTING_INFO already keep a static sequence model. FT_VALUE should match them. I will add a static contentModel field, a SequenceContentModelEntity of NamedContentModelEntity entries in schema order: VALUE_IDREF, VALUE_SIMPLE, VALUE_TEXT, VALUE_RANGE, MIME_INFO, CONFIG_INFO, VALUE_ORDER, DEFAULT_FLAG, all in the bmecat 2005 namespace. GetContentModel then returns it. The comment should be rewritten to say the sequence is used.

A field initializer is better than building the model in the static constructor. It sits next to localElementDictionary and follows the pattern of the other types. The same fix belongs in VARIANT, CONFIG_FEATURE, T_UPDATE_PRICES, AGREEMENT and DSAKeyValueType, and their doc comments must stop calling the default model the intended design. Names and their order must match the schema exactly. One wrong position here would silently misorder children. A test should build an FT_VALUE, set later children such as DEFAULT_FLAG before earlier ones like VALUE_SIMPLE, and check that the serialized child order follows the sequence. A similar check should cover T_UPDATE_PRICES, where FORMULAS must come before PRODUCT and ARTICLE.